Loading a calibration file fails when its last table has no closing End line: the reader runs past the end of the file. Header lines with fewer fields (Serial, Slot, Desc) and the Format line also get taken as data rows. Calibration files like these should load cleanly.

Right now the table loop in the calibration reader keeps calling Util.SplitStr on lines[i++] until it meets a line whose first word is "end". If the last table has no End line, i goes past lines.Length and the indexing throws. Every line that is not End is treated as a data row. Header lines such as Serial, Slot and Desc have fewer than three fields, so wd[1] and wd[2] probably fail there too. The Format line has enough fields, but its first word is not a number, so TryParse leaves Distance at zero and a bogus point gets added.

The fix is to stop the loop at the end of the array as well as at End, so that running out of lines counts as the end of the table. Rows with fewer than three fields are skipped. Rows whose first field does not parse as a double are skipped with continue. I prefer skipping rows to matching header keywords, because any line without a number in the distance field is not a data row. A test should load a file whose last table has no End line and check that there is no exception and that the point count is correct. It should also check that header and Format lines add no points.